In the hub's contest task list, rows for Facebook tasks such as "Share a win" and "Invite friends" look the same as every other task row. They should show the Facebook background so players can spot which tasks involve Facebook. Other tasks, such as "Chase 40", keep the normal background.

ContestTaskItem.UpdateData sets descText and pointsText from the data it is given. It does not touch the row's background, and a comment there says SetBackgroundImage has to be called separately after data is assigned. Wherever the hub fills the list, that second call probably never happens, so the rows keep whatever sprite the prefab started with. I could track down every caller and add the call, but the simplest fix is to have UpdateData call SetBackgroundImage itself once data is set. That way no caller can forget it. I still need to confirm that SetBackgroundImage only reads data and the FBBackground/OtherBackground sprites.

The test scene builds the ContestTask prefab without those sprites. I'll give it two sprites named FBBackground and OtherBackground so the test can tell them apart by name. The test then opens the hub and finds each ContestTaskItem by its descText. It pins down that "Share a win" and "Invite friends" get FBBackground and that "Chase 40" gets OtherBackground.